Two things go wrong with bundle loading today. First, a managed bundle that has no loader never loads: `LoadAsync` does nothing and the bundle stays null. It should load, and a loaded bundle should be reused. Second, a 404 is handled like any other download error. It is retried and then the player is told to try later. But a 404 means this version is not on the server, so the player should be asked, once, to update the application. When that dialogue is not allowed, the caller should simply get null. Real errors and downloads that are not a bundle should still retry and then show the try-later dialogue.

Right now `IsNeedLoadBundleAgain` returns false whenever `loader` is null. The comment says plainly that `Load`, `LoadAsync`, `LoadForNextScene` and `LoadOnZeroScene` then do nothing. I want a bundle without a loader to reuse what is already loaded and to start a load otherwise, so the check becomes `!isLoaded`. The test that now expects no requests has to do the opposite: run until `bundle.isLoaded`, then unload, before it checks reuse and asset loading.

In the download coroutine, the test for `isNetworkError || isHttpError` runs first, and a 404 is an HTTP error. So the 404 case in the "produced no bundle" branch is probably never reached, and a missing version gets logged and retried like a network failure. I could add 404 handling inside the error branch. But the 404 branch already unsubscribes the pause handler and presumably opens the update-app dialogue, so I'd rather exclude code 404 from the error test and let it fall through.

While I'm here, `OnPause` is only removed on success or 404, so other exits leave it attached. I'll also remove it once the retry loop ends.

The 404 test needs rework. With the dialogue disabled, a missing file must give a null result and show no panel. The old "Code:404" log assertion no longer holds. To keep covering retry-then-try-later, I need a file that downloads but is not a bundle: serving "broken" content does that. The test should check the retry after roughly 3 s and that no further request goes out after `Dispose`.

Last, a missing file with the dialogue allowed must show a message starting with "A new version". It must make exactly one more request, so the total is 4, and deliver no result, so `results` stays single. Related fixes also have to go in: the cache version counter wraps with `% 15`, and only the localized bundle marks the language ready.